The big-endian write helpers on the byte-backed font table base class are three overloads all named `efs`. The name says nothing about what they write. The only thing that picks between 32-bit unsigned, 16-bit unsigned and 16-bit signed is the static type of the argument. Setters in the head and OS/2 tables call them, and a reader cannot tell the field width at the call site. We want each write to say plainly what width and signedness it puts into the table data.

Today `ByteBackedFontTable` exposes three `efs` overloads. One takes a `uint` and writes four bytes, high byte first. One takes a `ushort` and writes two bytes. The `short` overload casts to `ushort` and forwards. In `HeadTable4`, `SetChecksumAdjustment` writes at offset 8, `SetFlags` at 16, the bounding-box setters at 36, 38, 40 and 42, and `SetIndexToLocFormat` at 50. Each of these depends on overload resolution choosing the right width. That is fragile: if an argument's type changes, say to `int` or through a cast, the call may bind to a different overload or fail to compile, with nothing at the call site to show it. Giving each width its own name, `WriteUInt32`, `WriteUInt16` and `WriteInt16`, makes the written size explicit and stops accidental rebinding.

I keep three named methods rather than one generic writer with a size parameter. That keeps the existing byte-shifting bodies unchanged and matches how the setters already pass typed values. `WriteInt16` still delegates to `WriteUInt16` with the same cast, so the byte output is identical. The signed setters in `HeadTable4` must use `WriteInt16` so the meaning stays unchanged. Every subclass caller has to be updated, including `Os2Table2`'s strikeout setters, and probably other tables that still call `efs`. A test should pin the exact bytes written for a negative `short` such as `xMin`, and for a full 32-bit checksum adjustment.